The layout-9 invoice helper checks for single-location arrears by comparing against a shared group-type enum from the invoice item class. The invoice helpers should stop depending on that shared type and test the group code directly, without changing which invoices get the consolidated arrears layout. This helper also needs a bold, larger table-header font, in line with the other invoice helpers.

Today the helper tests `_reportItems[CurrentRecord].ItemGroupType` against `(char) PDFInvoiceItem.GroupType.SingleLocation` in two places. The first is where a single-location arrears record moves the address to the left on `extraSettings` and sets the site message. The second is in the arrears row rendering, where it picks `AddConsolidatedArrearsRows(from, to)`. The other invoice helpers are moving to their own local definitions: one gets a private enum whose `Contract` member is `'C'`, and several get their own font fields. So this helper should not keep reaching into `PDFInvoiceItem.GroupType`, which is probably being reshaped or dropped. The simplest local form is to compare against the literal `'C'` in both places. I don't want to add another enum for just two uses.

The risk is a silent change in behaviour. Before switching, I need to confirm that `SingleLocation` really casts to `'C'`. If it doesn't, both the address position and the row layout change for every single-location or group-`'C'` arrears invoice. A test should render a group-`'C'` arrears record and check that it gets the left address and the consolidated rows. It should also render a different group code and check that it still takes the normal arrears path. Separately, I'm adding a bold Helvetica font at `TableContentFontSize + 3` for table headers, matching the size of `TableDataFontLarger`.